A mail that carries more than one reward, such as a starter package paying both cash and gold, can only show and credit a single kind of goods. Every reward in a mail should appear in its own slot and be paid on collect, so players get the whole package.

Today, confirming a mail checks a single goodsType and hands the whole result to GameHelper.SetMyGoods. That fits one currency per mail. The mail row probably has one Items container holding a single Gold, Cash or Material entry. A mail with two currencies cannot be shown or credited fully. I am giving each reward its own slot, named by its index. On confirm, the code reads every currency name the server sends back with its new total (gold, cash, allyPoint and the rest) and sets each through UserInfo.SetGoods. I chose this over keeping one goodsType field, which would force a mail to stay single-currency.

Because rewards now sit in indexed slots, every test that reads a mail's gold, cash or material has to move from the Items path to the first slot, "0". The comeback reward check here in MissionJobTests is one of them. It should still find the 10000 gold among the Present mails. New tests should pin down that a starter package coupon pays cash and gold at once. They should also check that pressing a slot's item shows its info.